The region class CalcOperand names several public members with opaque one- or two-letter names: ad (turning runs round), y (finding the run holding an index), u (subtracting a range). Callers that walk used ranges row by row are hard to read and to review. These members should have descriptive names, with behaviour unchanged.

Today this writer takes the CalcOperand from the sheet's chart objects and calls dataManager.ad() so that the runs become runs of rows holding column sets. It then loops over the rows of each run and calls dataManager.y(i).e to get the column spans. Nothing says what ad or y do without reading the class, and the doc comment on CalcOperand has to list them by letter. The fix is a rename, not a new API or a wrapper. ad becomes Transpose, y becomes FindRun, and u becomes SubtractRange, so every caller reads clearly. I am not adding aliases, so nothing is left under two names.

Every call site has to change together: this file, the other row writer, the sparkline code, the spill code, and Remove and the range-list subtract inside CalcOperand. The summary and the rowsFirst comment also need the new names. One edge stays as it is: FindRun can return null, and this loop reads .e on the result without a check. Behaviour is unchanged, so the existing output tests should still pass as they are. The main check is that the project builds with no leftover references to the old names.